Several shared names in the game code are misspelled: the static instance holding the texture-ad handler, the static instance holding the sound controller, and the car's method that sets both fuel tanks at game start. Every caller has to copy the typos, which makes the code harder to search, read and extend, and new code is likely to reach for the correct spelling and fail to compile. These names should be spelled correctly everywhere they are declared and used, including the scene tests. Behaviour must stay exactly the same.

The sound controller exposes itself through a static field, m_soundCountrol, which it assigns in Awake. The texture-ad handler does the same with _TextrueADevnet. CarControl has a public olisetup method that fills masteroilvalueFORUI and auxiliaryoilvalueFORUI from oiltime. These names are called from many places. In loadobj that covers the back-button and pause paths, the menu music once objects are instantiated, and the two car-reset blocks. In CarControl it covers sound calls on speed-up, pickups, hurt, death and Flipcar, plus olisetup in start-up and when the auxiliary tank runs dry. The scene tests (menu, end, run) also read the sound controller's AudioSources through the static field.

The problem is only spelling. Nothing behaves wrongly, but the typos spread to every caller. I want m_soundControl, _TextureADEvent and oilsetup. I thought about leaving the old names as aliases. A static field alias would not stay in sync unless it were a property, and keeping two names works against the point of the cleanup. A straight rename of each declaration and every reference is simpler, and the compiler catches anything I miss.

This is purely mechanical. The Awake assignments keep their logic and just use the new field names. The method body of oilsetup stays the same. Nothing else in these lines changes, including odd names such as runedDisntance, _shijian or admob2H5Aad. Renaming those would widen the change, and they are not part of this request. One risk is that Unity serializes public fields. These are static, though, so no scene or prefab data should refer to them. I still need to check whether anything calls olisetup by string, for example through SendMessage or Invoke, or through an inspector UnityEvent, because the compiler would not catch those. A project-wide search for the old spellings should settle it.

For tests, the existing scene tests already cover the paths that matter: menu music playing, car sounds stopping on death and pause, speed-up, oil pickup and hurt sounds, and oil values after reset. Updating them to the new field name and watching them pass with unchanged expected values shows that only the names changed. A final search for the old spellings should come up empty.